The question manager never serves the last question of a category. It reaches question 3 in order, but once the category wraps and questions are picked at random, only 1 and 2 come back. The coin manager also never reports the saved balance at startup, only later changes, so listeners show a stale or empty amount until the first change.

The existing manager test selects category "One" and steps through it with IncreaseActiveQuestionID. It then samples GetCurrentQuestion twenty times and expects only {1, 2}. That expectation hides a bug: the category probably holds three questions, and the random pick after wrapping probably uses a bound that leaves out the last one. I want the test to first show that question 3 is reached in order after two increments. Then it should step once more and require that the sampled set is {1, 2, 3}. The fix belongs in the pick range, not in the test's sample size. Twenty draws over three items is enough that a missing id points to a real exclusion.

For CoinManager, the test expects CoinRefreshed to fire first with the loaded value (700), then 1000, then 0 when DecreaseCoin(5000) clamps. To catch that first report, I create the component myself and subscribe before it starts. Then I step the engine one frame so its startup code runs after the listener is attached. The manager should broadcast the saved balance at startup.